When adding a selected mail item as a client contact fails, the error window labels the failed row "Candidate". That is misleading: anyone reading the error list thinks a candidate import failed. The row should say "Client contact" so the record type is clear.

In this client-contact flow, each catch block that handles a failed add writes a row to commonmodule.errfrm.dataGridView1. The row holds the mail item's Subject, the exception message and a type label. That label is hardcoded as "Candidate", which is probably left over from the candidate-add code this flow resembles. The window title also comes from commonresource.addascandidate_ok_erroraddcandidate, and that resource name suggests candidate wording too. I am leaving the title alone for now, but it still needs a look.

Both catch sites in this file get the same fix: the third cell becomes "Client contact". The sibling file has the same two catch blocks and needs the same change, or the grid would show both labels for one kind of operation. I am keeping a plain literal to match the surrounding code rather than adding a resource string. A test should force the add to throw and check that the grid row's third cell reads "Client contact".